The form-actions button bar and the grid-validation helper are inconsistent across dialogs. Each form uses its own naming for the same buttons: Help versus logo, Reset versus restore-default, Save, Cancel, Apply, OK. The user-annotation configuration dialog should use the unified, consistent API like the other dialogs, so that the designer code compiles and keeps its current button layout.

Right now the user-annotation dialog registers its tag grid through Validator.RegisterGrid<UserAnnotationSpecification>. Its designer code sets these properties on ConfigurationFormActions: AllowEscapeClose, AreStandardFont, HelpVisible, ResetVisible and SaveVisible. The other dialogs spell the same concepts differently, with CancelVisible, ShowApply, AllowReset, ResetButtonVisible and so on. The action control and the validator are moving to one vocabulary. That is CreateGridColumnValidator for grids, and for the bar it is CancelButtonVisible, ApplyButtonVisible, OKButtonVisible, LogoVisible, ShowSaveButton, and sub-button objects such as RestoreDefaultButton whose Visible is set directly. The old names probably stop compiling, so this form has to follow.

The mapping is mostly one to one. HelpVisible=false becomes LogoVisible=false, ResetVisible=false becomes RestoreDefaultButton.Visible=false, and SaveVisible=true becomes ShowSaveButton=true. AllowEscapeClose and AreStandardFont have no direct counterpart. I set CancelButtonVisible and ApplyButtonVisible to true instead. It still needs a look whether escape-to-close and the font handling now come from the control's defaults. Because this is designer code, I keep the edits in InitializeComponent form. A manual check should confirm that Save, Cancel and Apply show, that the logo and restore-default do not, and that invalid grid cells are still flagged.